The validation-code class that report messages come from has a name that tells readers nothing. Every specification refers to it when it attaches a mismatch or rule code to a field or cross-record rule, so the unclear name spreads through field tables and rule lists and makes them harder to read and review. The class should carry a clear name, ampCode, that ties it to the amp message source it wraps, and every specification should refer to it by that name. Which code is attached where, and the message text each code reports, must not change.

Today the codes are static readonly instances on a class named draleTro, which derives from x9Code. Its constructor takes a message string, and each instance is built from an entry on amp, for example ActualImageSize from amp.ActualImageSize. In this specification, field definitions set Code to those instances. That covers the addendum count, image data length, item amount, the bundle, cash letter and file control counts and totals, and the Type 70, 90 and 99 fields keyed by raw indices such as 17923 and 23042. The RuleDescription entries in the cross-record validation list also set Code, for uniqueness of CashLetterID, BundleID and ECEItemSequenceNumber, image size and sequence-number matches, the OverLimit checks, and ContactNameMismatch.

The problem is purely the name. Nothing in draleTro says what it is, and its own summary comment says the instances hold message text from amp. Naming the class ampCode makes that link plain at every call site. So ampCode.CountMismatch in a field table reads as "the amp-backed count mismatch code" with no need to look up the declaration.

I could leave the old class in place and add an alias or a thin subclass under the new name. That would leave two spellings in use across specifications and would not shrink the confusion. A using-alias would only help one file at a time. A straight rename of the class, its constructor, and its region label is cleaner. Every reference to it has to follow in the same step, or the build breaks. The static members keep their names and their initializers. Codes are compared by identity in reports, so the instances must stay the same shared objects, just reached through the new type name.

One oddity I will keep as it is: BundleCountMismatch is built from amp.CountMismatch, not a dedicated message, and its summary just reads "Count Mismatch?". Changing that would alter report text, which falls outside a rename. It stays as it is here and can be raised separately. The same holds for things like IsWarning on some fields in the other specifications. I only touch the type reference.

Beyond this file, every specification that references draleTro has to move over. That includes the BankOfAmerica_2014 class with its one-line field definitions and another specification whose Type 25, 28 and return record fields use AmountMismatch, AddendumCountMismatch and SequenceNumberNotSequential. The rest of the code still needs a search for leftover uses: report generators, anything that formats codes by type name, doc comments or XML references. If anything reads the type name through reflection or stores it in saved output, probably nothing, the rename would show up there, so I want to confirm that before finishing.

For verification, the first check is that the solution compiles with no remaining reference to the old name. Beyond that, a test should pin down that the Code on a few representative fields and rules in this specification is the same instance as the matching static on ampCode. It should also pin down that each instance's message still equals its amp source. ActualImageSize should map to amp.ActualImageSize, and BundleCountMismatch should still carry amp.CountMismatch. Validating a sample file with a known count or amount mismatch should produce the same report text as before.